The conveyor tool panel's work object and conveyor connection combo boxes are filled by passing lists to the combo's AddRange, which expects an object array. The panel should build and fill both drop-downs with the same items as before.

Two places in this panel fill a WinForms combo box. One is wobjSelector, with work objects that follow this connection's mechanical unit. The other is connectionSelector, with the layout's ConveyorConnections. Both pass the result of ToList() into Items.AddRange. The combo box's ObjectCollection.AddRange takes an object[]. A List<RsWorkObject> or a list of connections is not an array, so these calls probably do not compile against it.

The smallest fix is to materialise with ToArray() instead. Array covariance lets an RsWorkObject[] or a connection array pass as object[] with no casting or copying loop. The items, their order and the preference logic that follows stay the same. An empty sequence gives an empty array, which AddRange accepts. A test should check that both selectors end up with the same items, in the same order, as the filtered queries.